The storage keys "User", "PlateSettings", "SettingDynamic" and "SettingPosturo" are typed out as string literals wherever settings are loaded or saved, across many screens. One typo would silently read or write the wrong slot. I want each key defined once and used everywhere.

In this patients view, the same literal keys appear as in the splash screen, login, parameters and the two measure screens. The stored user is loaded with LoadObject<User>("User", null), and the plate settings with LoadObject<PlateSettings>("PlateSettings", null). Nothing ties one call's string to another's. A misspelled key would compile and then return null at runtime. Here null is a valid result: the patient list gets cleared, or new default PlateSettings get used. So the mistake would look like missing data rather than an error.

I'm adding a StorageNameConst class with User, PlateSettings, SettingDynamic and SettingPosturo, and swapping every literal for these. Const strings keep the existing stored data readable, as long as the values match the old literals exactly. That exact match is what a test should pin down. I'll also need to search the rest of the project for remaining literal keys in StorageService calls.